The menu definitions have been reworked and their item IDs renamed to a consistent, descriptive scheme, but the expense screen's options handler still switches on the old IDs. It no longer builds, and menu taps may not reach their actions. Every toolbar action (save, remove receipt, take picture, OCR scan, share, hand-over) should do exactly what it did before under the new IDs.

The options-item handler switches on `item.ItemId` against `Resource.Id` constants such as `action_SaveExpense`, `action_RemoveReceipt`, `action_AddReceiptPicture`, `action_OCR`, `action_Share` and `action_CancelHandOverReceipt`. The menu XML now uses names like `menu_save` and `menu_ocr_scan`. Once the resource class regenerates, the old constants probably no longer exist, so this file stops compiling. I will point each case at the new ID and leave each case's body as it is. I could keep the old IDs alive in the XML or add aliases, but that splits the naming. The other handlers (mileage, meal allowance, card-transaction popups) are moving to `item_*` names, and some old names there, like `newSportsGift` for the expense report, were misleading.

One mapping needs care. The case that calls `TakeBackReceipt` moves to `menu_hand_over_to_customer`. I need to confirm in the inflated menu that this ID really is the take-back item. I also need to confirm the hand-over path uses a different ID, because duplicate case labels won't compile and swapped IDs would reverse the behaviour. A manual check should tap each menu entry and confirm save, delete, camera, OCR, share, hand-over and take-back each still fire correctly.